The masterScript MonoBehaviour is hard to read and maintain wherever it sets one field of a struct property: the pixelInset x of the pen and pin chips and dots and of bkndSelOrngDot, the alpha of deleteBtns colors, and the z of label and popup positions. Each of these updates wraps a single assignment in throwaway int or float locals and chained assignments into unused variables. I want these spots rewritten as plain copy, modify, assign-back code with literal values, so the intent is obvious. Runtime behaviour and every coordinate and alpha value must stay exactly as they are now.

Right now each of these updates takes several statements. First it stores a constant in a local, like int num = 0x4c or float a = 0.5f. Then it copies the property into a local Rect, Color or Vector3. It sets the field through a nested assignment into another unused local, such as pixelInset.x = (x = num), and writes the struct back through a second unused local, as in penChipRedRetina.pixelInset = (rect = pixelInset). This happens for the retina and non-retina chip setup, the dark and light background toggle, the pen and pin color selection, the deleteBtns alpha resets, and the z-depth updates for tempPopL, tempPopR, labelTempText and tempDelete. None of those extra locals is ever read again. They are noise, and they make a simple "move this element to x = 76" hard to see.

The copy and write-back themselves are needed, because pixelInset, color and transform.position return structs by value. Setting penChip.pixelInset.x directly would only change a temporary copy, and C# rejects it. So I keep the pattern of copying to a local, changing one field, and assigning the local back. Only the intermediate variables and chained assignments go. The constants move inline as literals, and I write them in decimal, so 0x4c becomes 76 and 0x26 becomes 38. Those are the only hex values here, and they convert exactly. The negative offsets, such as -490, -238, -265 and -542, stay as they are.

I also looked at a more aggressive cleanup: a helper that sets the x of any GUITexture's pixelInset, or loops over arrays of chips. That would cut more code, but it changes structure and naming. I would also need to check how those fields are declared elsewhere. The request is a readability pass with identical behaviour, so I keep each statement where it is and leave the surviving locals with their names (pixelInset, rect1, rect3 and so on). Renaming them would widen the change without any real gain.

Types need a check. Rect.x, Color.a and Vector3.z are floats. Before, the int locals were converted to float by the nested float assignments. Now int literals like 76, -490 or 0 convert to float on their own. The 0.5f alpha is already a float. In the z updates, zPosL, zPosR, zPosText and zPosDel are already float locals, so they are assigned directly. Each field is assigned once per block, just as before, so evaluation order and side effects do not change. The property getters and setters are called the same number of times.

I have to be careful with names in the color-selection and background methods. There, earlier blocks declared num, num1 and so on in the same method scope as later blocks. With those locals gone, the remaining rect names still do not collide, and the branches I touch keep their existing structure. Nothing outside these spots should need to change. The class's public fields and methods stay as they are, so inspector bindings and other scripts are not affected.

There is probably no automated coverage for this UI code. Verifying it means running the scene in both retina and non-retina modes. I would check the chip x positions (76 and 38), the orange dot position after each background toggle, the pen and pin dot positions for every color, the delete buttons' alpha at 0 when created and 0.5 when shown, and that the popups and labels still sort by depth. Any test should pin down those exact values being unchanged.